Scoring ignores several things an author can put in a check file. When one action in a node fails, the node stops, so a later Or alternative never gets a chance and the node is marked wrong. Inside an action group, the data gathered from the answer gets out of step with the group's members whenever a member yields nothing or fails, so the second pass compares against the wrong data. A group node's DefaultScore is never awarded. I want Or actions to work as alternatives, read left to right, both in nodes and in groups. I want group data to stay matched to its members and a correct group to start from its DefaultScore.

The node's action loop in the two-pass check combines results with And and Or. Or uses `flag || DoActionOnTwoPass(...)`, so it only evaluates when flag is already false. After every action, though, the loop does `if (!flag) break`. The only moment an Or could matter is therefore the moment the loop quits. Group members in the second pass have the same break. The net effect is that the Or operator does nothing anywhere. The intended reading is plain left-to-right: A, B, Or C means ((A and B) or C).

I don't want to drop the break outright. It is what keeps the actions after a failure from being run or recorded, and that still holds when nothing could rescue the result. So I keep breaking on a false flag only when no later action in the list has the Or operator. I check this with `Skip(nExecute + 1).Any(...)` over node.Actions, and over `_action.Group` for groups. An And member after a failure is still skipped by the short-circuit, and evaluation resumes at the Or.

The first pass for a group is worse off. It adds a member's string to lstResult only when it isn't null, and it stops at the first failed gather. The second pass, however, indexes `datas[nExecute]` by member position. A Run member that returns null json shifts every later index. A failed gather, such as a cell missing from the answer, drops every later member's data, including an Or alternative that could still pass. In the first pass I keep every member's string, null included, at its own position, and I don't break at all. All data has to be there before the second pass decides which members to evaluate.

There is also a subtle problem in the second pass. When `execRes && DoActionOnTwoPass(..., out _jsonResult)` short-circuits, the call never happens. `_jsonResult` then keeps the previous member's value, and that value is recorded a second time. I reset it to an empty string before each member, so a skipped member records an empty result. The node loop's `result` may have the same carry-over with skipped And actions, and that still needs a look. Separately, a group node that ends up correct should take `node.DefaultScore` as its base, with its children's scores added on top. A penalty child with no maximum also has to count as a negative score rather than as a pass/fail condition. That fix belongs in the result node's attach logic, and it is done alongside this one.

A test should cover several cases. An Or node should pass when its first action fails and its Or alternative matches. A group should contain a null-producing Run, an ungatherable cell and an Or member, and it should still score. A group with DefaultScore 5 and a 10-point child should give 15. A failed penalty should subtract its points. The root total should equal the sum of these, and the maximum should leave the penalty out. A second run with the Or alternative also failing and the penalty passing should lose the Or points and the GRP node's points while keeping the G group's points.